Several search data-source methods store the result of ComplexConditionRequestMapper.ToComplexCondition in a local called requestCondition1. That name sits right next to the parameter requestCondition, which makes it easy to read the wrong one. The name says nothing about the value being the already-mapped condition that everything downstream works from. The same numbered-suffix naming shows up in other data services as well. I want these locals renamed so each name says what the value is, and I want behaviour to stay exactly the same. Any reader or reviewer of the search-condition code should be able to tell the raw request from the mapped form at a glance.

In this search source, two methods first resolve an IPropertyOwnerScope from the request's search area, or throw DataNotFoundException.PropertyOwnerScope(). Each then calls ComplexConditionRequestMapper.ToComplexCondition(requestCondition) and keeps the result in requestCondition1. The first method passes that value straight to ProcessSearch together with the values, paging arguments, fastSearch and the cancellation token. The second method builds a list of wrapper ICondition objects from it. It walks SimpleConditions, the nested ComplexConditions, PropValueConditions and ElementConditions, each behind a null check. It then reads IntersectionType to call Session.Objects.CreateComplexCondition.

The trouble is only the name. requestCondition and requestCondition1 differ by one digit but hold two different things: the incoming request and the mapped complex condition. In the longer method the suffixed name shows up in every top-level null check and loop header. A slip between the two would still compile wherever the two types share member names, so a reader has to keep tracing back to the assignment to know which one a line uses. Other data services have the same habit, such as class2 and request1. I'm cleaning those up too, with descriptive names like apiPropertyOwner and requestRow.

I'm choosing mappedCondition because it states both what the value is and that it comes out of the mapper. I thought about reassigning requestCondition, or dropping the local and calling the mapper inline. Reassigning isn't possible, because the mapper probably returns a different type from the parameter. Inlining would either repeat the mapping call in every check and loop of the second method, or hide a conversion inside an argument list. A named local that is computed once fits how the code already flows.

The rename has to reach every use in each method, and I need to count them carefully. In the second method that means the SimpleConditions check and loop, the ComplexConditions check and loop, the PropValueConditions check and loop, the ElementConditions check and loop, and the IntersectionType cast. I also need to check that neither method already has a local or parameter called mappedCondition. The names in the two methods are independent, so using the same name in both is fine. The loop variables keep their current names, including simpleConditions for the items of ComplexConditions and compatibilityCondition, which is used twice. Renaming those is a separate job, and I'm leaving them alone here.

There are no edge cases that change. The null guards, the order the conditions are appended, the Enabled flags copied onto each api condition, the true flag passed to the SearchConditionsHelper factories, ObjectStorageType.Package, and the throw when the scope is missing all stay exactly as they are. The mapper is still called once per method, on the same argument.

For tests, behaviour is what matters, not names. The existing search tests should still pass without any change. If there is no test for the condition-building method yet, I'd like one. It should map a request that has simple, nested complex, property-value and element conditions, and assert that the built complex condition keeps the intersection type, the order of the conditions, and each Enabled flag. That pins down that the rename touched nothing else.